The scene smoke test boots TestSceneManager and TestSceneManager2 and presses Return, but it never checks that anything shows up on screen. It also boots TestInput without checking anything and clears the player logs at the end, which hides errors. It should assert on real on-screen results so that regressions are caught.

Today TheTestScenesLoadAndReactToDecideOrClick boots each test scene and runs input in most of them, but only some scenes get assertions. For the first scene I can assert that "TEST" is absent before Return is pressed and that "text1: TEST" appears after it. That shows the key is what caused the change. For TestSceneManager2 I want "DOUBLE SHOT!" to appear on screen. That probably depends on the score detail fields now having real objects in the example's scene setup. It also likely needs longer than the current one second, so I am raising the wait to 4. The bare TestInput boot checks nothing, so I am dropping it.

The final Player.Logs.Clear() throws away any error logs that would otherwise fail the test. Removing it means errors raised by these scenes now surface. The network failure test in ResultTests gets the same treatment: it will remove exactly one "Cannot connect to destination host" message instead of every error. While I'm here, I'm moving the duplicated Play helper into GameTest.